Several adapter and helper classes carry throwaway local variables that are assigned once and used immediately, or never used at all. An example is the layout id held in a local inside ReviewPurchaseAdapter's OnCreateViewHolder. This is a behaviour-neutral cleanup to reduce noise and compiler warnings without changing what any screen does.

In this adapter, OnCreateViewHolder stores Resource.Layout.ReviewPurchaseBoltonsItem in a local named itemView. It then inflates that layout into parent without attaching it and wraps the result in a ReviewPurchaseAdapterRecycleViewHolder, passing clickEvent as the delete callback. The local adds nothing. Its name is also misleading, since it holds a layout id, not a view. I am inlining the resource id straight into the Inflate call. I keep the existing comment about the single layout and the delete callback because it still describes the behaviour.

The same pattern turns up elsewhere, and I am applying one rule throughout: inline a value that is used once, and delete a value that is never read. That covers the SelectTopUp adapter's layout local and date local, and the SelectBolton holder and browser intent. It also covers the messaging service's unused From value and badger local, the unused Resources in init, the redundant float casts on RectF, and the base64 temp. Nothing is reordered, so evaluation order and exception behaviour stay the same. No new test is needed.